The no-EDM and local-EDM object backends each carry their own copy of two pieces of logic: filling an inverse attribute's aggregate with its referrers, and creating a new element for an attribute (type defaulting, the fit check, defined-type wrapper or entity through the model). The copies have already drifted: only the no-EDM one reports a missing model clearly. Both backends should share one implementation, so their behaviour and error messages match.

Today ModelBackend.inverse only returns the list of referrers, and each backend does the rest itself: it instantiates attrType and casts it to InverseLoader to load the list. Both backends' createAttrElement also repeat the same steps. They default type to declaredType and throw an ArgumentException when declaredType is not assignable from type. They build a defined type with Activator.CreateInstance, or else choose between model.create and model.createDetached depending on whether the owner is registered. The local-EDM copy has no null-model check, so a null model would probably fail there with a null reference and not the "belongs to no model" message. I will have inverse take attrType and return the loaded aggregate, and keep the list-building as a private referrers. The element logic moves into a static newElement on ModelBackend that takes the model, owner, attribute name and the two types.

Each backend keeps what is its own. No-EDM still returns an empty attrType instance when the object has no model, and it still stores the value in its data slot. Local-EDM still goes through setAttrValue, and it passes attr cast to string as the name. Tests should pin several cases: the mismatch message naming the attribute and its declared type, detached versus registered owners, defined-type wrappers, inverse aggregates with single and aggregate forward references, and the no-model error in both backends.